While the jig runs, the two edge points pnt11 and pnt22 follow the cursor point captured by the editor's point monitor. They do not follow the point the drag prompt returns. So the placed edges can disagree with pnt1 and pnt2 and with what the user actually picked. Both edge points should come from the sampled prompt point, so the drawn result matches the pick.

In Sampler, pnt1 and pnt2 are projected onto _normal from dres.Value. Their companions pnt11 and pnt22 are projected from _position, the field fed by ed_PointMonitor. The constructor comment explains this as deliberate, taking the cursor's computed point instead of the raw prompt value. But the two sources can differ. The monitor fires on its own schedule, so _position may be stale or computed differently from what the prompt hands back. The _prev_pnt check and the NoChange return both look only at dres.Value. So the edge can drift from the value the jig actually compares and stores.

I'll project pnt11 and pnt22 from dres.Value, using the same extended GetClosestPointTo call. That means each pair is now identical at sample time. Other code may still rely on them being distinct, so that needs a look. I'll keep the PointMonitor hookup, since _position is probably read elsewhere. I'll cut the constructor comment down to the requirement that Dispose unhooks it. A test should check that pnt11 equals pnt1 and pnt22 equals pnt2 for a sampled point, including one that falls beyond the ends of _normal.